The sprite editor's mask code is hard to read because of clumsy local names. The collapse-rate calculation reads the mask width and height into extra locals called maskWidth1 and maskHeight1, even though the mask size is already available under clearer names. The per-frame loop calls its loop variable texture1. Names like these make readers wonder whether two different widths or textures are involved. I want the names cleaned up so the code reads plainly, with no change at all to how masks are computed or applied.

In the collapse-rate block, the code reads _maskTexture.width and _maskTexture.height into maskWidth1 and maskHeight1. It divides the source width and height by them, rounding up, to get horizontalCollapseRate and verticalCollapseRate, and uses maskWidth1 again as the row stride when computing maskIndex. The "1" suffix suggests a second, different mask size, but I expect maskWidth and maskHeight to already be in scope in that method with the same values. The other loop declares them from _maskTexture the same way. Before I drop the duplicates and use maskWidth and maskHeight directly, I still need to confirm that the names are declared in this method and hold _maskTexture's dimensions. If they do, the ceiling division and the maskIndex stride come out exactly the same.

In the second loop, the foreach variable texture1 reads the raw image data or, for render targets, GetPixelsToArray(). On the first frame it also seeds textureWidth and textureHeight. I'm renaming it to texture. The one risk is C#'s rule against a nested local reusing a name from an enclosing scope. I need to check that nothing called texture is declared around that loop, or the rename won't compile. I'm keeping the Select over _textures with GetActualTexture(), the null check on maskTextureData, and the width and height taken from the first texture exactly as they are.

I'm treating this as a naming pass only, not a restructuring. Related cleanup elsewhere follows the same approach: the parallel image-loading bag images2 becomes loadedImages, and its ConcurrentBag handling and duplicate-key comment stay the same. A test should pin down that behaviour is identical. For a source larger than its mask, such as the 64-wide source against a 32-wide mask in the comment, with a left offset that doesn't line up with the collapse rate, the produced mask data should match byte for byte. Render-target textures should also be covered.